The websocket client tests are unreliable. The in-process push server they use is built on WebSocketSharp's server, and that server drops a frame that arrives right after its handshake. Our client sends exactly such a frame, so the handshake request sometimes goes missing and the test hangs until its wait runs out. The tests should talk to a server that reliably receives everything the client sends. It should behave the same as now: answer control requests by cid, refuse "denied", never answer "silent", pass non-JSON text such as pongs to the test, and broadcast to connected clients.

Today the test fixture finds a free port by starting and stopping a TcpListener on port zero. It then starts a WebSocketSharp WebSocketServer on loopback and registers a PushService behaviour at "/push". PushService.OnMessage hands any text that does not start with "{" to the _fromClient collection. Anything else it parses with System.Text.Json. It answers "#handshake" with a rid and a pingTimeout of 60000, refuses "denied" with a Forbidden error, stays quiet for "silent", and otherwise acknowledges with a bare rid. The tests push publish events and raw text through Sessions.Broadcast on the "/push" service.

The trouble is on the server side. WebSocketSharp's server can lose the first frame the client sends straight after the upgrade completes. Our client sends its #handshake immediately, so sometimes nothing answers it and the test stalls. The protocol logic is fine, so I want to keep it and swap only the transport. I could try to delay the client, but that would change production behaviour to suit the test, which is wrong. I could also keep WebSocketSharp and add retries, but that would hide the problem rather than fix it. System.Net already ships a server-side websocket through HttpListener and AcceptWebSocketAsync, so I will write a small PushServer on top of it and drop the WebSocketSharp usings from this file. Whether the client library itself still uses WebSocketSharp needs a separate look. Only this file's server side is moving.

PushServer takes a prefix of the form http://127.0.0.1:port/push/ and starts the listener. It runs a background accept thread that upgrades each context, records the socket in a locked list, and starts a receive thread for that socket. The receive loop reads into a 64 KB buffer, stops on a Close message, and feeds decoded text into the same answering logic as before, now sending to the specific socket. Broadcast walks the socket list under its lock. Send locks on the socket because System.Net WebSockets allow only one outstanding send at a time, and a broadcast from the test thread can race with a reply from a receive thread. Dispose closes the listener. That makes GetContext throw, and the accept loop swallows the exception and ends. Receive threads also swallow exceptions when the client disconnects. All the threads are background threads, so leftover ones will not keep the test process alive.

There are some edge cases. Receive assumes each message fits in one frame, because it ignores EndOfMessage. The control and publish messages here are small, so that is acceptable for a test, but it would not hold for large payloads. Sockets are never removed from the list. Sending to a closed one would throw inside Broadcast, which is fine while each test has a single client. Binding 127.0.0.1 explicitly does not keep HttpListener from needing a URL reservation on Windows.

Related to this, the client resolves and rejects promises from socket and timer threads, not the main thread. The BasePromise change takes care of that. It puts the state transition and listener registration under one lock, so a listener added at the moment of settling is not lost, and it makes SetResolved ignore a second settle. The new server replies quickly on its own threads, which exposes that race more readily, so the two fixes belong together.

The existing tests should keep pinning the same behaviour with the new server. They should cover subscribe acknowledgement, rejection for "denied", timeout for "silent", delivery of published events per channel, and a non-JSON pong reaching _fromClient after broadcasting "hello" and "#7". The handshake now arrives reliably, so these should pass every run rather than intermittently.